In the forgot-password form, the one text box holds the user's email address, yet it is called `site`, and its focus and key handlers still carry generic names like `textBox5_Enter`. The login form also has a box called `site`, with handlers of the same generic names, so it is easy to mix up which form's code is being read. The field and its handlers should be named for what they hold. The placeholder, the request and Enter-to-submit must behave exactly as before.

Right now the forgot-password form reads its email input from `this.site`. It builds the `forgetpass` request from `this.site.Text` in both the OK path and the Enter path of `textBox5_KeyPress`. `textBox5_Enter` and `textBox5_Leave` clear and restore the placeholder "ادخل الايميل", switching the colour between Black and Silver. Nothing is broken. The names just say nothing about the content, and the login form uses `site` and `textBox5_*` for an unrelated control.

I'll rename the field to `mail` and the handlers to `mail_Enter`, `mail_Leave` and `mail_KeyPress`, following a control-name-plus-event pattern. I'm applying the same pattern in the login form (`user_*`, `pass_*`, `site_*`), so both forms match. Because the designer file declares the field, sets its `Name`, adds it to `gradientPanel7` and wires the three events, it has to change in the same step. Renaming only one side would not compile.

The placeholder literal has to stay exactly "ادخل الايميل" in both the designer and the Enter handler, or the text is never cleared on focus. The URL building and `EscapeDataString` stay as they are, and only the name of the control they read changes. Other code may still refer to this form's `site`, and that needs a search. A check should confirm that focusing the empty field clears the placeholder, that leaving it blank restores it in Silver, and that pressing Enter sends the escaped address just as clicking OK does.